The Placeholder code is hard to read because its local names are confusing. In ComputeBorder the part is held in a variable called `grp` while the real Group cast sits beside it as `group`. The working values carry an odd "inner" suffix. CloneProtected casts to Placeholder and then never uses the result. The adornment sizing calls its shape `shape3`, though there is no first or second shape. I want these names tidied so they say what they hold, with no change in behavior. That makes later fixes to border and adornment sizing less error-prone.

Today ComputeBorder reads `this.Part` into a local named `grp` and then casts it to a second local, `group`. Both are used in the body: `grp` supplies the Diagram, the Layer.IsTemporary check and the Location, while `group` supplies IsSubGraphExpanded, ComputesBoundsAfterDrag and ComputesBoundsIncludingLocation. With names that close it is easy to misread which one may be null or what type it has. `grp` really is any Part, so I will call it `part`. That makes plain that only `group` has been cast. Inside the `group != null` branch `part` and `group` are the same object, so changing the name alters nothing.

The rest of that method uses `memberboundsinner`, `paddinginner` and `bndsinner`. The suffix does not point to any "outer" counterpart, so I will drop it and use `memberbounds`, `padding` and `bnds`. The arithmetic stays exactly as it is. A collapsed group still gets a zero-size rect at the member bounds' X minus the left padding and Y minus the top padding. An expanded group still gets a width and height clamped with Math.Max at 0. The union with the part's Location still happens only when it IsReal and ComputesBoundsIncludingLocation is set. `padding` does not clash with the `_Padding` field, which keeps its underscore. I should still check that nothing else in scope is called `part` or `padding`, so the new names do not shadow or collide with anything.

In the adornment sizing, `shape3` is the only Shape cast in that spot, so I will call it `shape`. Only its StrokeWidth is read, to set `bworAdorned`. In CloneProtected, the cast to Placeholder is stored in `copy` and never read. I will remove that line, leaving just the base call. The override itself stays for now, since removing it is a wider decision. The cast could throw if `c` were not a Placeholder. Because the clone comes from this same type, that should probably never happen, so dropping the cast should not change behavior.

Similar cleanup goes on in nearby files. The Part helper FindUnnestedNodes becomes FindUnnestedParts, because it takes and returns parts of every kind. The Group callers that use it have to be renamed at the same time, or the build breaks. A Panel local there called `flexspace` becomes `panel`. A redundant `(Link)` cast before IsVisible goes away. An unused `default(Point)` initializer for `end` is removed. I need to confirm that every caller of the helper is updated, and that `end` is always assigned before it is read.

No behavior should change, so existing tests are the main guard. A useful pinning test for ComputeBorder covers an expanded group with padding and known member bounds. It also covers a collapsed group, which must give a zero-size rect offset by the left and top padding. It covers negative padding large enough that the width or height would drop below 0, which must clamp to 0. It covers ComputesBoundsIncludingLocation with a location outside the members, where the border must reach out to that location.